When asking a browseable which branch and leaf types can be added under a node, callers cannot tell types a user may add interactively apart from every type that can be created. Callers should be able to ask for either set, passed consistently through every browseable wrapper.

This wrapper overrides GetAddableBranchTypes and GetAddableLeafTypes so that asking about a parent first records it in _knownNodes under the _serialize lock, then delegates to the base. The query methods in the browseable contract and in the delegating base class are gaining a second boolean parameter, so these overrides no longer match anything to override. I will add the same parameter to both overrides and forward it unchanged to the base. I will not filter here, because the base and the underlying browseable decide which types count as user-addable. The parent still gets recorded whatever the flag says, since asking about a parent counts as knowing it.

The other wrappers, the transforming one and the one that presents leaves as branches, forward the flag the same way. The empty browseable keeps returning nothing. The contract also gains IsMyNode and NodeAdded, which the delegating base forwards. Whether this class should track nodes reported through NodeAdded still needs a look. A test should check two things: the parent ends up in _knownNodes for both flag values, and the flag reaches the base unchanged.